When permissions are granted to or taken from a role, nothing is recorded in the operator activity log. The related operator assignment screens for roles, groups and employee groups are getting logging too, so role permission changes should also leave an audit entry. The entry should name the role, say whether permissions were assigned or removed, and list which permissions.

The role permission presenter changes permissions in two places through Proxy.SetPermissions. The first passes false for an owner and returns true. The second uses FilterId with an assigned flag, inside a try block, and RefreshView follows after the try/catch. Neither writes to OperatorActivityLogWriter, so these changes leave no trace. I'll add a small private helper that both paths call right after SetPermissions succeeds. It uses RemoveAssign or Assign depending on the direction, and passes the role object from Proxy.GetById(roleId) so the log entry is tied to the role. I pass 0 as the object code for now, since it's unclear which system object code fits here. The description is "Uprawnienia: " followed by the names of the affected entries, matched from Entities by ID. The role and group operator presenters instead use WriteOperatorAssign with an operator id, but here the subject is a role, so the plain Write overload fits better.

Edge cases: an id that isn't in Entities just drops out of the name list. In the FilterId path the log call is inside the try, so if it throws, the existing catch handles it and RefreshView is skipped. A test should check that each path writes exactly one entry with the right command code and the listed names.